When setting a scanned device's address fails, the action misbehaves. A false result from SetChildAddress is reported as a user cancel. After an exception, the action keeps running past the failure. Object pointers are released under a different request id than the one they were obtained with, so they may stay held. Failures should be reported accurately, and pointers should be released correctly.

Today, when EndSetChildAddress returns false and no exception is set yet, the code raises QuaneVelExceptionUserCancel. That mislabels a device-side failure as something the user did, so it should be QuaneVelExceptionInternalError. In the catch block, SetException and SetState(enumActionState.Failed) run, but control falls through to the code after it. That code can act again on an action that has already failed, and probably sets its state a second time. Returning right after marking it Failed ends the action once. The sibling action has the same gap: it sets Error and then falls through without returning.

The two BeginReleaseObjectPointer calls pass clsGuid.GetGuid(false), which probably creates a new id rather than the one the pointer was requested under. I'll pass the local guid and guid2 instead. These probably hold the ids used when obtaining the pointers, and I still need to confirm that in each branch. A test should check three things: a false SetChildAddress yields an internal-error exception, an exception leaves the state Failed with nothing further run, and each release uses the same id as its matching get.